When the configured local repository location has no database file, opening the local repository fails instead of working. Pointing the settings at a new or empty folder should just start a fresh, empty repository, so users can pick any folder without preparing it by hand.

Right now the instance getter builds `path` from `settings.LocalRepositoryLocation` plus `NameDatabase` (or the other branch of the if) and constructs `LocalRepository` directly. Nothing checks that the file exists, so a fresh location probably fails as soon as the constructor loads the XML. Its schema, found via `GetPathSchema(path)`, is likely missing too. The fix is to check `File.Exists(path)` before construction and, when the file is absent, create the repository first. Creating it means making the directory, copying the schema from the install folder's `default` directory (the database name with `.xml` replaced by `ExtensionSchema`), and writing an empty `<Database version="301" />` document.

I seed the database inline rather than copying a template database, because only the schema needs to come from the install folder. The schema copy overwrites, so a leftover schema in the folder is simply replaced. The whole step only runs when the database is missing, so existing repositories are never touched. One thing still needs a look: the constructor's loading and validation must accept a root element with no children, and version 301 must be what it expects. A test should point the location at an empty temporary folder and check three things: the instance loads, the database and schema files appear, and the repository reports no entries.